The eRecording plugin test only checks that the plugin starts and runs in the host. Nothing checks that the host can stop it and start it again. We want the test to cover that: once stopped, the plugin stops serving requests, and after a restart it runs normally.

Right now ThePluginRunsInTheHost asserts only four things: IsRunning is true, the plugin appears in Host.Plugins, CustomProperties is empty, and the options hold the expected server address. The stop/start lifecycle goes untested. A plugin could fail to shut down its service endpoint, or fail to come back after a stop, and the suite would still pass. I want that path pinned down inside the test that already owns the fixture's running plugin.

Stopping the plugin changes shared fixture state, so the test has to restart it before the later assertions, and it should leave the plugin running for any other tests. After Host.StopPlugin returns true, I check that IsRunning is false. I also call the service through the fixture's Service(), using GetDocumentTypes with throwaway credentials, and expect it to throw. I use ThrowsAny rather than one exception type because the exact failure likely depends on the transport layer. Then StartPlugin must return true and IsRunning must be true again. Whether StopPlugin and StartPlugin really return booleans in the host is an assumption I still need to check.